Ad outcomes are not always reported back to the game, and a plain interstitial can leave the game frozen. When an AppLovin rewarded video is closed before the reward is approved, or a Unity rewarded ad is skipped, the caller's reward callback never hears anything, so the game waits with no answer. After a plain Unity interstitial finishes, time scale and audio are not given back. SDK callbacks also arrive off the main thread, and the hand-off to Update is not safe for that. Every rewarded request should get a clear yes or no, and the game should always resume.

AdsManager queues work from the SDK callbacks into ExecuteOnMainThread, and Update drains it. The class comment says these callbacks can arrive off Unity's main thread. The queue is a plain Queue<Action>, though, and Update checks Count and then calls Dequeue separately. A background enqueue racing a main-thread dequeue can corrupt the queue or lose an action. I'll switch it to a ConcurrentQueue and drain it with TryDequeue in a loop. That makes the check and the removal one step, and it keeps the same first-in, first-out order for callers that enqueue.

In the AppLovin event handler, only REWARDAPPROVEDINFO touches rewardAdsCallback. HIDDENREWARDED just reloads the next rewarded interstitial. If the player closes the video early, no approval comes, and the callback is never called or cleared. Since approval comes before hide, the hide event is the right place to answer false. The approval branch probably clears rewardAdsCallback after calling it, which I still need to check, so a normal completion won't be reported twice. Whatever is still set at hide time belongs to a video that never got approved. I call it with false and null it out.

On the Unity Ads side, the Finished case only enqueues the unpause for the rewarded-interstitial path, the one that resets isDisplayRewardIntersial. A plain interstitial that finishes falls through, and Time.timeScale and AudioListener.pause stay as the show set them. I'll add an else branch that enqueues restoring timeScale to 1 and unpausing audio. In the Skipped case, the queued lambda calls skipRewardAdCallback but leaves rewardAdsCallback untouched. I'll answer it with false inside the same lambda and clear it, so it runs on the main thread like the rest. I want to keep each game-facing call inside the queued action rather than calling it straight from the SDK thread. The Failed path should also reach a false answer. The tests depend on that, so I need to confirm that path rather than assume it.

Tests should pin four things. First, a Failed Unity result grants nothing, so no Reward dialog appears and the trigger dialog stays up, while a later Finished still grants. Second, a plain ShowInterstitial pauses time to 0 and then returns it to 1 with audio unpaused. Third, an AppLovin video closed early hands the reward callback false. Fourth, the existing approval path still reports true exactly once.